Tidy up how GameController spawns the player car and the timer popup. Right now both use redundant `as GameObject` casts, and the car spawn goes through a throwaway index variable and a temporary that is later copied into `player`. The goal is simpler, clearer code that behaves exactly the same.

In the start-up path, after `Load()` sets `carId`, the code declares `startTransformid = 0` only to index `startTransform`. It then instantiates into a local `inst` with an `as GameObject` cast, names it "Player", sets its `CarManager.gc`, and finally assigns it to `player`. `ChangeTimer` does the same cast on `Instantiate(timeInfo)`. The generic `Instantiate` overload already returns the type of its argument, so the casts add nothing. Presumably `cars` holds GameObjects and `timeInfo` is a GameObject; that still needs a quick check, because the direct assignment only compiles if it holds.

I'll assign the instance straight to `player` and index with 0 directly. This keeps the order intact: the name and `gc` are still set before `carController` is fetched. There's no behavioural change to test beyond confirming that the player still spawns at the first start transform, is named "Player", and that timer popups still appear under `wndGame`.